In the view-model layer, fields and parameters of type AssetHandler are still named after a scene view model. This misleads anyone reading FolderViewModel, PakViewModel and FileViewModelFactory. The names should match the type they hold so the code explains itself and stays easy to maintain.

FolderViewModel keeps a readonly AssetHandler in a field called _sceneViewModel and passes it to each PakViewModel it creates for a .pak file. PakViewModel and FileViewModelFactory use the same misleading name for their field and for their constructor parameter. In PakViewModel the assignment also carries a stray "this." qualifier. The name probably dates from an older design and no longer matches the type. It hints at a scene dependency that these classes do not take.

I will rename each of these to _assetHandler or assetHandler in all three classes together, so the naming stays the same wherever the handler is passed along. I will also drop the "this." in PakViewModel, because the underscore prefix already marks the field. This is a rename only and behaviour does not change. The build is the real check. Constructor parameter names matter only if something calls them with named arguments or resolves them by name, so that still needs a look.